When the nabe-jiji player touches a mushi (bug) object before the game is cleared, the bug should disappear on that touch, together with the scream sound and the face-texture change. As things stand, the object is removed only after the whole collision handler finishes. The end-of-handler cleanup should also cope with an object that is already gone.

At present the collision handler in PlayerControl switches on the kind of object touched. In the bug case, when the game is not cleared and isMushiIn is false, it sets isMushiIn, plays kinokoScremSound, stops the blinking and sets the texture offset to NabeziziTexPosition[7]. Every path then falls through to a single Destroy(other.gameObject) after the switch. I want the bug destroyed at the moment it is caught, before the sound and the texture change, so it is already marked for destruction when the reaction starts.

Once the bug is destroyed inside that branch, the shared Destroy after the switch runs again for the same object. I guard it with a null check on other, though Unity's overloaded equality treats it as alive until Destroy takes effect at the end of the frame. That check does not cover a branch that removes the object itself earlier in the same call, since Destroy is deferred. I keep the shared cleanup rather than moving a Destroy into every case, because the other branches still depend on it. A test should confirm that catching a bug removes it exactly once with no error, and that every other case still destroys the touched object at the end of the handler.